After a product goes into the cart, the app now shows a popup that has to be dismissed with its "Okay Great" button. The cart and product-listing tests still tap straight on to the basket icon or the product popup. Those taps probably hit the dialog instead, so the tests fail. The tests should follow the flow a real user now sees.

In this file, two flows add a product and then carry on at once. The first taps ADD TO CART and then the basket icon, then checks the subtotal, discount and total. The second taps Red Apples, then ADD, then Close, and checks that ProductNumberInCart for prd01 is 1. With the acknowledgement popup now shown after an add, the next tap probably lands on the popup and not on the element the test means. I add a single "tap Okay Great" step right after each add, inside the same TestApp.Do chain.

I keep the fix in the test steps. The popup is new app behaviour that users meet, so it should not be suppressed in the harness. I leave the assertions alone: the amounts and the cart count should stay the same once the popup is dismissed. The product-detail test needs the same extra tap after "Add to Cart". The stamp-card tests change for their own reasons, and their expected checkout total is different. The tests still have to show that dismissing the popup leaves the cart state unchanged.